The picker dialog that opens from the item lookup carries the caption "料品查询", the same text as the button that opens it. It should read as a generic selection window titled "选择", and the lookup test should follow the new title.

Today the control in Obdalin.Controls builds its picker by calling Dialog with the title "料品查询", and that title is hard-wired. So the dialog shares its caption with the lookup button the user just clicked, which presents a plain list chooser as if it were the query itself. I am changing the caption passed to Dialog to "选择". I am leaving how the grid is set up, the DoubleClick handler and the OK/CurrentRow handling as they are, because only the caption is wrong.

The test ItemLookupShowsThePickedItemAndCancelKeepsIt finds the modal by its caption through Modal(...). Both places where it does that must expect "选择". The Click target "料品查询" stays, since that is the button name and not the dialog title. The test must still show two things. Picking row 2 and pressing 确定 should put B2001 into txhEL_NO. Pressing 取消 should keep B2001. Other tests or callers that look for the old caption probably need checking too.